Three behaviours of the web app have no tests to hold them. The code register list (codeglquery/coderegisterquery) should answer normally, with its record count, when the grid sends an empty sort column. The questionnaire answer list (formlookfb/formanswerquery) should only ever return answers for the release asked for, even when the request also carries a "where" filter written as a single "or" over two answers. And dms/txtstream should return nothing for a URL that is not on the file server. Each needs a test so a later change cannot quietly break it.

The code register grid sends page, rows, codeid, sidx and sord. When sidx is empty, the query must still run and report its count instead of building an ORDER BY with nothing after it. To pin this I insert one row into OI_CODE_REGISTER with a fresh GUID as CN_G_CODE_ID, sign in as "wu", ask for that codeid with sidx empty, and expect "records":"1". The fresh GUID keeps the count at exactly one whatever else is in the database.

For the answer list I insert two rows into OI_QI_ANSWER, one under a fresh release and one under another release, and sign in as "qian", who answers questionnaires. Asking by releaseid must return the first id. The harder case is a "where" array whose one element reads CN_G_ID='a' or CN_G_ID='b'. If the server pasted that text into its condition beside the release filter, the "or" would bind looser than the "and" and bring in the other release's answer. So I assert the other id is absent. I don't assert exactly how the server handles that element, whether it rejects it or returns an empty page, because this test is about the release boundary. I still need to check in the controller how "where" entries are parsed, so I know the assertion holds for the right reason.

The file-server tests already show that selatt/filecontent answers code 10099 for a URL off the file server. dms/txtstream reads text the same way, so it should hold to the same limit. It returns a bare stream, not a coded reply, so the check is an empty body for Site + "account". Only this test file changes. The controllers probably already behave this way, and I need to confirm that before relying on these tests.